When a video is shown, the right-side hover buttons display the wrong file-type icons. Depending on which setup path runs, both the image and video file icons can be lit together, or neither is lit. For a video, only the video file icon should show. That way users can tell at a glance what kind of file they are viewing, whichever path set up the buttons.

There are three places in RightSideHoverButtons where the icon states are set. Each one first sets defaults for the format icons (vr360Format, vr3603DFormat and so on), and then runs an `if (isVideo)` override that is meant to correct the file-type icons for videos. The overrides don't agree with each other. Two of them set both videoFileIcon and imageFileIcon to enabled, so a video shows as image and video at the same time. The third disables both, so a video shows no file icon at all. The comments beside each override say it is there to override the defaults for a video, so the intent is plain: the video icon goes on and the image icon goes off.

I'll make all three overrides the same: videoFileIcon.enabled = true and imageFileIcon.enabled = false. The switch on imageInfo.imageFormat that comes after each override sets the projection icons. It probably doesn't touch the file icons, but I'll check that it doesn't re-enable imageFileIcon. Non-video files keep whatever the defaults give them. A test should run each of the three paths with a video and check that only the video icon is enabled.